Unfolding a sheet-metal part whose flat region has a cut that goes only partway through the sheet, such as a pocket from one side, does not treat it as a partial cut. The two sides of the sheet are never told apart, so the pocket is not refused the way a partial cut is. A pocket should be refused, and the sides' mismatch reported. A hole straight through must still carry over into the flat pattern.

In the region rebuild, `Exterior(outer)` is meant to give the area of one side of the sheet, so that the outer and inner results can be compared. Today it ignores `outer`. It keeps every shell face that `MaterialFaceMap` accepts against its own `PlanarMaterialFace`, moves each one back by `placement.GetInverse()`, and unions `Area(Solid.Build(...), plane, t)` over all of them. Both calls therefore produce the same footprint. A cut that reaches only one face of the sheet leaves the two sides looking equal. I expect the existing comparison then never trips for a flat region.

The fix is to give each side its own reference surface. The inner side is `plane` itself. The outer side is a `PlaneSurface` a thickness `t` below it, with the normal flipped and the same u and v directions, so both sides map into the same 2D frame. Each face's `PlanarMaterialFace` is tested with `MaterialFaceMap` against the chosen surface. Its area is added through the returned `ModOp2D` only if it lies on that side. This reuses the mapping the curved bands already rely on, and avoids projecting whole solids.

The test suppresses the bend in the flanged plate so the folded part is one flat sheet. A radius-3 cylinder through it must unfold to the full volume minus 9π. The same cylinder started at 0.5, a pocket from the top, must raise `InvalidOperationException`. Its `Data` should give `OuterOnly` as 9π and `InnerOnly` as 0. I still need to check that the existing throw fills those keys.